The public method for inserting a device at a given section position is misspelled as `InserteviceItem`, with the "D" missing. Callers, including the tests, have to type the typo, which makes the API hard to find and confusing. It should be spelled correctly.

The store class exposes `InserteviceItem(int userSectionId, ...)`, which builds a `Device` from the address, port, credentials, alias, level, parent and type. `WriteData` calls it with `deviceItems.Count` as the section id, so the new device goes at the end. The name drops a letter, and since the method is public, callers outside the class depend on the wrong spelling. The test fixture calls it directly to place device "D" at section 0.

I'll rename it to `InsertDeviceItem` and leave the signature and body as they are. Keeping the old name as a forwarding alias would leave the typo in the API for no real benefit, so a straight rename is cleaner. Call sites to update are `WriteData` inside the class and the test that inserts "127.0.0.4". Other references across the project still need a look. The existing duplicate-check assertions after that test insert should keep passing unchanged, which confirms that behaviour is the same.